In the enum comparison extension, the locals that hold the compared enum's type and its converted value are named "falseType" and "castedFalseType". The names are misleading and make the equality logic hard to follow. They should read in terms of the compared enum, with behaviour unchanged.

The method checks that comparedEnum is not null. It takes the runtime types of both enums and returns false when they differ. It then converts comparedEnum to currentType with Convert.ChangeType and returns false if currentEnum does not equal the result. If compareStringValues is set, it goes on to a string-value comparison. The logic is fine, but the local holding comparedEnum's type is called falseType, and the converted value is called castedFalseType even though it is a value, not a type. A reader could take "false" to mean a boolean or a failing case.

I rename them to comparedType and castedComparedEnum so they match the comparedEnum parameter and the existing comment about different enum types. This is purely local, so no callers or other files need to change. Existing tests should pass as they are: same-type equal values, same-type different values, different enum types with matching numbers returning false, and the null argument throwing.